The two GetStatus overloads, one for StaffRosterModel and one for StaffRoster, are hard to read. Their conditions test the same nullable more than once and contain clauses that can never be true, such as a value that both has and lacks a value. Make the status logic plainly readable while keeping the same results for None, ClockedIn, ClockedOut and Error, so that future edits don't misread the intent.

Each GetStatus overload checks ClockIn.HasValue twice in a row and ClockOut.HasValue twice in a row. The first condition ORs in "ClockIn has a value AND ClockIn has no value", which is always false. The ClockedIn branch has a matching contradictory clause for ClockOut. If I work through the logic, the overloads do this: no ClockIn gives None; ClockIn without ClockOut gives ClockedIn; ClockIn with ClockOut gives ClockedOut. I'm reducing each condition to its single meaningful test and leaving the if/else shape and return order alone, so behaviour stays identical. I'm not merging the two overloads into a shared helper, because they take different types and that would be a larger change than this cleanup needs.

The Error return now looks unreachable, since once ClockIn is set, either ClockOut is missing or it is present. I'm keeping it anyway so the method shape and its return type stay the same. The same doubled nullable checks show up elsewhere, in the Age getter, the CanPickup filters, and the attendance status getters, so those get the same treatment. A test should cover all three input combinations on both overloads: no ClockIn, ClockIn only, and both set.